The graphic-events provider in the Esprit namespace exposes its four notifications (create, modify, delete, fired programmable event) only as plain public add_/remove_ methods, so C# callers cannot subscribe with += and -=. The event interfaces for the coclasses declare real events, which plain methods cannot satisfy. Its Dispose also calls Finalize directly, which C# does not allow. The provider should offer the four notifications as ordinary C# events with the same subscribe and unsubscribe behaviour, and Dispose should tear down every attached sink and stop finalization, so the class builds and behaves like the other providers.

Today each notification has a pair of methods, such as add_OnCreate and remove_OnCreate, each taking a handler. The add method takes the instance lock with Monitor, creates a fresh _IGraphicEvents_SinkHelper, advises it on m_ConnectionPoint, stores the cookie, sets only the one delegate slot that matches the notification, and appends the helper to m_aEventSinkHelpers. The remove method walks the list, finds the first helper whose matching delegate is non-null and Equals the handler, removes it, unadvises its cookie, and stops. Modify, delete and the programmable event repeat these steps on their own slots.

The trouble is the shape, not the logic. C# only allows += and -= on a declared event, so a caller has to call add_OnCreate by name, and a class cannot implement an interface member declared as event with two methods. The matching event interfaces for the coclasses declare events, and the sync-events and machine-setup providers are moving to event declarations too, so this provider has to match them. Dispose also calls this.Finalize(), which the C# compiler rejects.

I will turn each pair into an event declaration with add and remove accessors, OnCreate, OnModify, OnDelete and OnFiredProgrammableEvent, and move the existing method bodies into the accessors without changing them. The only edit inside the bodies is that the handler parameter becomes the implicit value. I could keep the methods and add thin events that forward to them, but then the class has two public ways in, and the names collide with the add_X and remove_X accessor methods that the compiler generates for an event. Moving the bodies avoids both problems and leaves the locking, the checked blocks and the list walk as they are. Because the accessors still compile to add_OnCreate and so on, the summaries that say "Same steps as add_OnCreate" still make sense. But a summary placed on a remove accessor probably draws an XML-comment placement warning, so those comments are worth a look.

For Dispose, the fix is to call the same teardown the finalizer relies on, which I will name RemoveAllEventSinks: unadvise every sink still in the list and release the connection point, then call GC.SuppressFinalize. I still need to check whether such a routine already exists in this class or has to be written. If it is written, it can probably delegate to the shared EventSinks.RemoveAll helper, passing a lambda that reads m_dwCookie. It must return early when the connection point was never obtained. The finalizer should call the same routine so the two paths cannot drift apart.

The existing behaviour has to survive the move. Every += advises a separate helper, even for a handler already added, so adding a handler twice needs two -= calls. -= with an unknown handler, or before any connection exists, changes nothing. A helper registered for one notification has null in the other slots, so a create handler is never matched by a modify removal. Handlers are still added under the instance lock.

Tests should subscribe with += and confirm that a sink is advised and that it receives a fired event. They should confirm that -= unadvises exactly one matching sink, that a duplicate subscription needs two removals, and that removing an unknown handler leaves the list alone. They should also confirm that Dispose unadvises every remaining cookie and suppresses finalization. Finally, a compile-level check that the provider satisfies _IGraphicEvents_Event would pin down the event names and delegate types.